The Futuris screen comes up in the example scene with no item slots wired. Its five slots, the fifth holding the special item, show nothing and cannot be tapped. Each slot should show its item and open that item's info when tapped, so the screen can be exercised and tested.

The map in this file pairs a screen type with a setup action. ChestScreen gets ListItemsMovement, and ProfileScreenListItem gets its equip button. FuturisScreen has no entry, so its _slots list stays empty and nothing fills or responds. I'm adding an entry that builds five slots from children named Slot0 through Slot4. Each one gets a FuturisItemSlot component, and its click is routed to that slot's OnClick through the existing Clicked helper. I take the slot back from the returned Target rather than holding a separate reference, so the list keeps the exact component the click is wired to. The list is assigned with StartObjects.Set, as elsewhere in the file. The count of five is fixed, and I probably want to confirm that FuturisScreen really expects five, with the special slot last.

A test should pin down what the slots show once Futuris opens. The regular item comes first, then the special one. The titles should read Rifle followed by four Armor entries. That proves every slot got its data.